The gamble screen, reached after a won hand, has no coverage in the text-driven test harness. Tests for it need a reliable way to land on a won hand first. Today the only such setup is written inline inside one game test, so nothing else can reuse it. The menu object that switches scenes is also about to be kept across scenes, and that state must not carry from one test into the next. The goal is for gamble tests to start from a clean game and a known winning hand, just as the game tests do.

Right now the end of the long game test deals and reads the cash. It then overwrites each of the five cards with the trips hand "7s 7d 7c Kh 2s" from EvaluatorTests.Hand, holds every card and deals again, so the payout and the "YOU WON" banner always show. The gamble tests need exactly this sequence before they type "gamble". I'm lifting it into a public static WinAHand on GameTests, which a new class can pull in with a static using. It takes an optional card string that defaults to the trips, and it returns the screen printed after the drawing deal. The existing test then calls the helper.

The helper does the opening deal itself, so the test can only read the cash before it. That deal takes the bet. This test earlier expects 90 + Pays(drawn), which I read as a bet of 10, so the baseline becomes the current cash minus 10. The assertion on cash + won stays the same. Pays still needs the hand, so I rebuild it from the same string rather than return it from the helper.

MenuSingleton is gaining a static Instance that is set in Awake and survives scene loads. The harness's "gamble" command calls MenuSingleton.Instance.StartGamble. Without a reset, a stale instance from an earlier test would block the new one in the next fresh game. So NewGame has to null it next to GameManager.Instance. The game test should still check the exact payout, the cash and the banner line after the helper runs. That confirms the helper really produces a win that pays.